The cutlist info dialog's Load and FormClosing handlers still carry the name frmCutlistRating, which looks like it was copied over from the rating dialog. That makes it confusing which form the code belongs to and invites mistakes when someone searches for or edits these handlers. Give them names that match the info dialog, with no change in behaviour.

Right now the constructor hooks FormClosing and Load to frmCutlistRating_FormClosing and frmCutlistRating_Load before calling InitializeComponent. The closing handler checks for CloseReason.UserClosing and a DialogResult other than OK, which guards against Mono raising UserClosing when DialogResult is set in a modal dialog. The load handler centres the dialog over the main form. The logic is fine. Only the names are wrong for a form whose handlers belong to the cutlist info dialog, so I'm renaming both to frmCutlistInfo_FormClosing and frmCutlistInfo_Load.

I'm keeping the manual wiring in the constructor instead of moving it into the designer code. The comment there explains that the order is harmless, and moving it would be a bigger change than a rename calls for. The subscriptions and the method declarations have to change together so everything still compiles. I should still grep the project for the old names in case a designer file or another form also subscribes them, and make sure the real rating form's own handlers are left alone. No tests are needed beyond confirming that the dialog still centres and that OK and Cancel close it as before.